Doc comments and messages in the pack download and catalog code cite internal section labels such as B3.3, B3.4 and B6.2, and one user-visible exception message does too. Readers and users don't know what these refer to. Remove the labels so the comments and the error text stand on their own, with no change in behaviour.

PackDownloader's class summary contains "pack download (B3.3)". The summary on Remove ends "(B3.4)". The comment in the OperationCanceledException handler ends "(B3.3)". PackCatalog's summary on the checksum manifest also carries "(B3.3)". The worst case is the InvalidDataException thrown when a pack's SizeBytes is zero or negative: its message says "B6.2 requires the exact size up front", so anyone reading the exception sees a reference with no meaning. The surrounding sentences already explain the rules: resume via Range, hash before moving to the final name, keep the partial file on cancel. The labels add nothing, so I drop them instead of expanding them or linking them somewhere.

For the message, I keep the rule and drop the citation: "the exact size is required up front". Only comment text and one string literal change. The checks themselves do not change: SizeBytes <= 0 and the 64-character Sha256 length test stay as they are. A test that asserts on the exception text would need updating, so I'll look for any that match "B6.2". Otherwise I'll grep for other stray "B3."/"B6." references in the project.